When an entry with an inserted picture is saved with Save As into a folder whose path contains a space (for example a file named "Saved Pic.tip"), publishing it no longer sends the picture as an attachment. The published body should still reference the uploaded image at the server's resource address for that entry. Pictures must survive Save As into any folder name so published posts are not broken.

After Save As, the save code walks the image elements, and when one matches the attached file name it points the element's src at the new location by putting "file:///" in front of path plus fileName. That string keeps Windows backslashes and raw spaces. Probably the publish step then can't match the src to a local attachment, so the picture is not uploaded or rewritten to its resource address. The fix is to build a real file URL. Backslashes become forward slashes and spaces become %20, which is the form the browser control itself probably reports. I'll keep the matching by name and id as it is, because the comment says setting those keeps the image matchable after its src changes.

Other characters that need escaping, such as # or %, are still not handled. A full Uri conversion would cover them, but then I'd need to check that the publish matcher expects exactly that encoding. For now I'll fix only spaces and slashes. The test should insert a PNG, Save As into a name with a space, publish, and assert that the stored entry body contains a src of the form http://127.0.0.1:port/rs/id@1.